When animation is on, the animated object (the spot light) is supposed to circle its look-at target. Today it rotates about the world Y axis through the origin instead, so with any look-at point off that axis it drifts around the wrong centre. It should orbit vertically around its own look-at point.

In Animate, when animate is set, pos is transformed by a Y rotation scaled by the elapsed milliseconds times 0.0005. That rotation pivots about the world Y axis through the origin. The existing comment already admits it only circles lookAt when lookAt lies on that axis. Afterwards, direction is recomputed as lookAt minus pos. The cure is to rotate the offset pos minus lookAt and add lookAt back, so the pivot becomes the vertical line through lookAt. I keep the same rate and the same CreateRotationY call. This keeps the height relative to lookAt, and the horizontal radius stays fixed. A rotation about Y preserves the Y component, and the recomputed direction still follows.

When lookAt is on the Y axis, as with Vector3.Zero in the game setup, behaviour is unchanged. A test should use a lookAt off the axis. After Animate it should check that the horizontal distance from lookAt and the Y offset are preserved, and that direction still points at lookAt.